A few gameplay tests can hang or behave differently depending on the machine they run on. The helper that waits for an enemy's shot loops forever if the shot never appears, so a regression stalls the whole suite instead of failing one test. The climb helper builds its "wait" command from a float, so the text it produces can depend on number formatting. The ads test also repeats the same long Java call strings several times, which makes it hard to read. Tests should fail promptly and clearly, and read the same everywhere.

Right now `Climb` takes a float and builds its script by concatenating it into "wait " + landing, which relies on how C# turns a float into text. That conversion follows the current culture, so under a locale with a comma decimal separator it would probably give "4,5" rather than "4.5", and the command parser in `Run` may not read that the same way. The three callers pass 4.5f and 3.8f, and the value is only ever used as text in the command. So the helper should take the string the script wants, and the callers should pass "4.5" and "3.8". Every other step in `Climb` is already a literal string such as "wait 0.8" or "hold 0.4".

I could have kept the float and formatted it with an invariant culture. But that adds a formatting detail to a helper whose only job is to hand a script to `Run`. Taking a string keeps it in the same shape as the rest of the script steps, and the durations stay easy to read at each call site.

`Shot` is the more serious problem. It calls `Program.Frame()` in a while loop until an object with the given name shows up in `Engine.objects`. If an enemy stops firing because of a bug, that loop never ends and the test run hangs with no message. I'll cap it at 120 frames and update the comment to say "at most two seconds", which assumes the engine steps at about 60 frames per second. After the loop it still returns `Obj(name)`. I need to check what `Obj` does when nothing matches. If it throws or returns null, the calling test fails at that point instead of spinning, and that is what I want. Two seconds should be enough for a shot to appear in the existing tests, but the ones that call `Shot` are worth a look to make sure none of them expects a longer delay.

For the boundary: the loop stops as soon as the object exists, so a shot that appears early returns with no extra frames. A shot that shows up after the 120th frame counts as missing. The loop checks the condition before each frame, so it never steps more than 120 frames.

The ads test repeats the full Java call strings six times with only small differences. I'll pull out constants for the shared activity argument, the full GameFeat activation call, and the GoodAd method prefix. Each expected string is then built from those pieces. The composed strings have to match the old literals exactly. The GameFeat one is the prefix plus "(com.unity3d.player.UnityPlayer.currentActivity" plus ", False, True, True)". The GoodAd ones are the prefix, an optional "ForFullScreenOnly" or "ForDialogOnly" suffix, the activity, and a closing parenthesis. I'll also put the paired checks after the pause and after the resumes into one array comparison each, {1, 0} and {3, 2}. That way a failure shows both counts at once.

None of these changes alter what the tests check. The treasure, goal, damage and save assertions after `Climb`, and the ad counts, stay the same. Since these are test helpers, the check is that the suite still passes, and that a test whose shot never appears now fails within a bounded number of frames instead of hanging.